Showing a layer window (output, preview, overlay or PiP) on the 图层设置 canvas takes the same four steps, in a fixed order, and that sequence is copied at every place that opens one: in each branch that applies a device-reported layout and in the code that places a window from a drawn area. The order matters under Mono, where a wrong order leaves the window invisible, so a copy that drifts brings that bug back. The sequence, and the explanation of why its order matters, should live in one place. Every window should keep opening exactly as it does now.

Right now, when the device reports a layout, the Select over the layer letter sets Left, Width, Top and Height on OutputWindow, LayerPreviewForm, OverlayLayerForm or PipLayerForm. Each one is scaled from a pair of bytes in data_buf by MainWindow_WidthRatio or MainWindow_HeightRatio. Each branch then does the same thing: it sets TopLevel to False, adds the form to 图层设置.Controls, calls Show and calls BringToFront. The code that places a window from a drawn area does the same. It offsets area by Panel1.Location, assigns it to window.Bounds, and repeats those four calls.

The order comes from a Mono problem. If TopLevel changes inside Load, while Show is running, the form stays unmapped. So the form has to become a child of 图层设置 before Show. It also has to be added last and then brought to front, so it ends up above the other layers. The comment that explains this sits only above the first branch. The other branches carry the sequence without saying why. If someone later reorders one copy, say by calling Show first, that layer goes invisible on Mono while the others still work. That is the kind of bug that is hard to trace.

I'll move the four calls into one private method on mainwindows that takes a Form, and put the Mono explanation in its doc comment. Each call site then becomes one line. I could have made every layer form make itself a child in its own code, or used a shared base form. But the failure comes from changing TopLevel during Load, so the fix belongs with the caller, before Show runs. A base class would also mean touching every form type just to share four lines. Positioning stays at the call sites, because the sources differ: one path scales device bytes and the other uses a drawn rectangle offset by the panel. The existing comment about setting position and size before Show, so the window first appears where the device reported, stays next to that code.

The drawn-area path calls the same helper. Since the helper is Private, that code probably sits in another partial part of mainwindows. I still need to confirm that it is the same class and not a separate form, or the call won't compile. I'll also search the project for any other spot that sets TopLevel to False and adds to 图层设置, and route it through the helper too.

Behaviour should not change. The helper makes the same calls on the same form in the same order, and each caller still sets the bounds before calling it. A window that is already a child of 图层设置 gets added again and brought to front, exactly as today. The parameter is Form, which accepts all four layer forms and whatever the drawn-area path passes as window.

A test should open each of the four layer windows through both the device-layout path and the drawn-area path. After each, it should check that the form is not TopLevel, that its parent is 图层设置, that it is visible, and that it is frontmost among that container's children. It should also check that the bounds match what was set before the call. Ideally it runs under Mono, because only there does a wrong order leave the window invisible.